When the "translate to primary" message is closed, nothing happens. This is true both in the editor and when changing the data culture. The user's answer is not applied to the current AlfaView, so the control values and the translation choice are lost. Closing that message should apply the answer in both places.

In the event dispatch switch, the two blocks that handle the translate-to-primary answer sit under the cases CheckPublication and CreatePublication. Those bodies have nothing to do with publications. The first casts ev.CurrentObject to AlfaView, sets TranslateToPrimary_Current from ev.IsResultPositive, calls ViewPanel.PutControlValues and clears XmlDocumentTrToPrimary. The second resolves an AlfaView, probably from an AlfaWizard. So the dialog-close events probably never reach this logic, and publication events would run the wrong code. I plan to retarget the two blocks to the events actually raised: Editor_TrToPrimaryMessage_Close and ChangeDataCulture_TrToPrimaryMessage_Close. I don't plan to move code around.

Those enum members probably need adding or checking in PresentationEventType. The places that close the message probably need to raise them, which still needs a look. Publication events still need handling somewhere, and whether anything relied on the old mapping also needs a look. A test should raise each close event with positive and negative results and check TranslateToPrimary_Current and that XmlDocumentTrToPrimary is cleared.